The tree can hang when a device's version read finishes on a link (exchange) thread. That thread takes the tree lock and then waits for the tree's thread, while the tree's thread may be waiting for the same lock, for example to add a device. Version success and failure callbacks must not deadlock the UI.

OnDeviceVersionLoadOk and OnDeviceVersionLoadFail are raised on whatever thread finishes the exchange, often a link thread. Each takes `_synsObj` straight away, and the work inside presumably touches the tree, so it probably waits on the tree's thread while still holding the lock. If the tree's thread is trying to take `_synsObj` at that moment, for instance while adding a device whose version is answered there, neither side can move. The failure handler is worse, because a dialog opened under the lock keeps it held until the dialog closes.

I could narrow the lock or marshal only the tree updates. It is simpler to have both handlers check `Tree.InvokeRequired` and re-invoke themselves on the tree's thread before locking. Then the lock is only ever taken on that thread. When a call already runs there, it falls through to the lock as before. A test should start OnDeviceVersionLoadOk on a background thread while the tree's thread pumps no messages. It should then check that `_synsObj` can still be taken, and pump until the thread ends.